The underwater maps have destructible and drifting debris plus the lost city's gate event, but the test suite covers none of it. A regression could slip through unnoticed: ghost ship wood that never breaks or breaks too early, whale bones that don't come loose, sunken-sub rust that takes damage or stops drifting, or a city gate that never drains, pulls, swallows players or reaches the abyss water level. I want tests that pin down each of these behaviours on the real maps, so changes to tuning or engine code can't quietly break them.

The test class already has helpers for loading a map, spawning slimes with abilities, firing from a point in a direction, placing players, spawning rocks and stepping frames. It also has earlier tests like the one checking DeepSim.DebugRaySand and the ring scale. Nothing here drives AquaDebris or CityGate yet. What I need are a few small helpers and four facts, one for each map mechanic.

For debris I want a lookup by kind, Piece, that searches AquaDebris.Pieces. I also want a Ray helper that gives slime 1 a ShootQuantum gun and fires a set number of shots straight down from three units above the piece's FixTransform position, then steps one frame so the hits resolve. I'm firing from directly above so the ray can't miss, and since every shot starts from the same point the count is deterministic. I call PluginHost.Frames(1) once, after all the shots. I'm assuming Fire registers the hit without its own frame step, and I need to check that before I trust the hit counts.

For the wood on the ghost ship I don't want to hard-code hit points. I compute the shot count as the ceiling of MaxHp over DebrisTuning.RayDamage, fire one fewer than that, and check the piece is intact, active and not loose. Then I fire the last shot and expect Broken and an inactive GameObject. I filter for a wood piece with Block.Y above 12, probably one high on the wreck, so the ray doesn't catch some other piece first. The Hits assertion after the first volley expects 1, not shots - 1. That is odd, and it suggests Hits counts resolution events per frame rather than individual shots. I need to confirm that against AquaDebris before I keep it, because if it counts shots the test fails whenever the computed count is above two.

Whale bones should come loose on the first hit. After that the bone should have zero angular speed, should not be broken, and should be the only loose piece on the map. Checking that exactly one piece is loose rules out a hit that frees every bone at once.

Sub rust is the Drift kind. It starts loose and twenty shots must leave Hp equal to MaxHp. To prove it actually drifts, I give its BoplBody a horizontal velocity, run 90 frames, and require it to have moved more than two units. Checking direct displacement like this is simpler than reading internal state.

The city gate test is the longest. It loads lost_city and expects the event to be active and sealed. It then waits through Omen and into Drain, using Until with budgets taken from CityGateTuning.StartMax, OmenTime and DrainTime times 60 frames, so retuning won't break the test. Once draining starts, both columns should be broken. A rock tagged as an item at x 30 and player 1 at x −20 check the pull. Player 2 is pinned on the Door for 20 frames and must survive that grace window, then get swallowed within 60 frames, with LastSwallow set. Player 1 must have been pulled right past −19.9, and the item must have moved below x 29. The surface must already be below WaterStart. Finally the state reaches Dry, and one more frame later both AquaWater.Surface and Constants.WATER_HEIGHT equal AquaWater.Abyss. That last check matters because the global water constant is what the rest of the game reads. I close each of the larger tests by asserting that EngineLoop.Errors is empty.